The command-line driver can press buttons and print the map, but it has no way to show what the scene's gizmos draw. That includes the arena's obstacles and cells and an enemy's planned path. I want a `gizmos` command that prints a compact, deterministic summary of drawn gizmos, grouped by shape and colour, so these debug visuals can be checked from scripts.

The command switch in Program handles verbs like the button press and "map", but nothing exposes gizmo output. The tests now call Engine.DrawGizmos() and then inspect Gizmos.drawn by shape and colour, for example grey spheres for obstacles, red ones for cells, and cyan ones for a walking enemy's path. So the driver can reuse the same entry point. I'll call Engine.DrawGizmos(), then group Gizmos.drawn by a key built from the shape and the colour's r, g, b, and print "gizmos" followed by key=count pairs on one line. Formatting uses CultureInfo.InvariantCulture so that decimal separators do not change with the locale. I leave alpha out to keep the key short. That needs System.Linq.

Listing every individual draw would be far too noisy, so counts per shape and colour are the useful granularity. Group order follows first appearance, which is probably stable given a deterministic draw order, but this still needs a look. I'm assuming DrawGizmos clears drawn before drawing, as the tests imply by no longer clearing it themselves; if it didn't, repeated commands would pile up counts. A test should pin down the line format and the counts for a known scene, such as 82 lines.